When the Windows client starts, its main window should check the service for the current client version. If the service advertises a newer version, the user should be shown the version check page instead of continuing. If the versions match, startup should go on as normal. We need a test that pins this behaviour down so it does not regress.

frmContainer runs a private CheckVersion during its Load. It returns an sbyte, and the result decides whether startup continues. The intended contract appears to be that 1 means go on. Probably 0 means a newer client exists, in which case the container has navigated to the ucCheckVersion page as its CurrentPage. Today nothing exercises this path against the service fixture, so a change to the versions data or to the comparison could slip through. I'll add a VersionCheckTests class in the existing "service" collection. It reuses ServiceFixture and loads the English strings the form needs. The test creates a real frmContainer and forces its Handle, since the check probably relies on the window existing. It then invokes CheckVersion through reflection rather than making the method public just for tests.

For data, I'll edit versions.xml in the fixture's DataDir in place. The WindowsClient entry's Version "1.0.0" becomes "9.0.0", and a finally block restores the original text so other tests in the collection still see an unchanged file. The test should assert 1 for the matching version, then 0 together with CurrentPage being ucCheckVersion for the newer one.